The collectable scripts (coin, coin multiplier, and their base pick-up class) use a different style from the rest of the codebase: plain // comments, four-space indentation, and braces on their own lines. They should follow the project's convention so they read and diff consistently. Behaviour must not change.

Today CoinMultiplier fires OnCoinMultiplierActive when the item is active, the controller is exactly a Controller, and the event has subscribers. It then calls base.ItemGet, which hides the pick-up for that same player case. The class describes itself with a plain // comment, is indented with four spaces, and puts its braces on their own lines. The sibling Coin and the base CollectableType have the same layout. I am reformatting all three together: tab indentation, opening braces on the declaration line, and the class and method descriptions turned into /// <summary> blocks so editors show them as documentation.

The work is purely cosmetic. I keep every condition, call order, and event exactly as it is, including the typeof(Controller) check that excludes subclasses such as the police car. The other files that change alongside these probably need the same treatment and a check that they compile cleanly. No new test is needed. The existing behaviour should still hold: picking up a multiplier raises the event once and hides the item.